A profile consumer or supplier placed interactively on a sub-grid starts with no consumer definition. When the same object is read from a file, it gets the grid's default definition. Interactively created objects should get that default too, so the detail dialog and later calculations see consistent data.

Both creation paths build a new ProfileConsumer, hide the property dialogs, set Parent to subGrid and OriginalPosition to the click point, and then open the detail form: ProfileConsumerDetail for the consumer and SupplierDetail for the supplier. Neither path assigns Cdef, so the object reaches its detail form and the model without a definition unless the user picks one. That differs from loading, where the grid's default applies. The fix is to set pc.Cdef and supp.Cdef from subGrid.Parent.LCdefProfileConsumer right after Parent is set, before the dialog opens, so the form shows the default and the user can still change it.

I would rather assign it here than have the Cdef getter fall back lazily. A lazy fallback would change behaviour for objects that intentionally have no definition, and the file-reading path already assigns the default explicitly. One thing still needs a look: whether LCdefProfileConsumer can be null for a grid without defaults, and whether cancelling the dialog leaves any side effect. A test should create both kinds of object and check that Cdef equals the grid default before the dialog shows.